Right now a grounded player can teleport to the thrown sword in the frame right after throwing. This skips the intended wait before a teleport is allowed. Teleporting should only become available after the configured delay following a throw. For an airborne throw it should stay blocked until the next landing. Without the wait, a throw and teleport can be chained almost instantly, which breaks the intended pacing of the mechanic.

The throw path spawns the sword, sets m_IsAttacking and starts the CanTeleport coroutine. The existing comment only mentions that an airborne throw delays teleporting until landing. Nothing at the throw clears m_CanTeleport, so a flag still true from earlier probably stays true while the coroutine waits. The grounded player can then teleport at once. I'll set m_CanTeleport to false before starting the coroutine, so CanTeleport alone decides when teleport opens again: after m_DelayBeforeCanTeleport, and after landing for an airborne throw. I'll also update the comment to say so. I still need to check that CanTeleport sets the flag back to true on every path, or teleport could be blocked for good.

In J8_Teleport I'll pin this down. I'll press Fire2 one frame after the throw and assert the player's x is still 0. Then I'll advance 10 frames and confirm the teleport works and TeleportFX plays. Other tests press Fire2 soon after throwing, and the new wait may now block them. I'll lengthen their throw segments from 20 to 30 frames: the second throw in J8, J18_EndScreen, J19_ExitToAnotherScene, and the invulnerability rule test. The airborne rule test needs reworking. Fire2 pressed while airborne must leave x unchanged. After landing, Fire2 should move the player by 8. Later grounded throws should teleport once. Another throw 60 frames later should not move the player.